When a customer is picked in the services invoice screen, the balance, credit limit, age and balance-with-invoice boxes stay empty. The screen should show the customer's current balance, maximum balance, age, and that balance plus the invoice total, so the user can judge credit before saving.

Today the handler for CmbCustomer checks that the selected index is not 0 and then does nothing inside that branch. The four boxes txtbalance, txtMaxBalance, txtAgeBalance and txtBalanceWithInvoice are therefore never filled. The selected item is an Acc_AccountDetail, which already carries Cust_Max and AccountDetaiAge, so those two can be copied straight from it. The balance is harder. It has to be the opening balance plus all journal debits minus credits. Rather than summing Acc_Tran_day myself, I'd reuse the existing AccountStatmentBalance report query. I pass DateTime.MaxValue.Date so that every entry counts, then combine AccountDetaiBalance, SDept and SCredit from its first row. That keeps the figure consistent with the account statement. The report matches opening balances by account number prefix, so the test customer's number should not be a prefix-match for another test's main account.

The balance-with-invoice value adds txtTotalVaue, treating an empty box as 0. Both balances are formatted to three decimals. The test should select customer 6501, with opening balance 500, debit 200 and credit 50, on top of an invoice totalling 118.9. It should expect "650.000", "10000", "30" and "768.900".